The buy-list totals per currency can only be computed through the FashionModule singleton, even though the sum depends on nothing but the outfits themselves. That makes it awkward to reuse and impossible to unit-test without the module. Make the per-currency total available from the outfit type itself.

Right now FashionModule has an instance method GetBuyTotal. It walks a list of ShopAvatar and adds up Price for each entry whose paystyle matches the given currency. It uses no module state at all. FashionUIControl reaches it through Singleton<FashionModule>.Instance to fill GoldTotalLabel and DiamondTotalLabel. I could leave it on the module and mock the singleton in tests, but the logic belongs with the data. I'll make it a static method on ShopAvatar, which also needs System.Collections.Generic for List. Then I'll delete the module's copy and point both label lines at the static call. Other callers of the old method may exist and still need a check.

The behaviour stays the same. Entries in other currencies are skipped, and an empty list gives 0. A test should pin both. With mixed Diamond, Gold and Colorbean entries, the Diamond total should be only the Diamond prices summed, Gold should give just the Gold price, and an empty list should give 0.